Setting a destination location or a lot on a document line allocation through the model updates only the navigation object. The matching foreign-key id stays stale, so saved data can disagree with the UI. The displayed origin name also does not refresh when the lot changes.

Right now the `DestinationLocation` setter in `DocumentLineAllocationModel` calls `SetProperty` to replace the navigation object on `_documentLineAllocation`. A comment says it leaves `DestinationLocationId` alone, unlike `OriginLocation`. The `Lot` setter behaves the same way for `LotId`. If the persistence layer or other code reads the id, it sees the old value, or null, after the user picks a new entity. Because `OriginName` probably depends on the lot, binding to it shows stale text until some other change raises a notification.

I'm making these setters match the `OriginLocation` pattern. Each one keeps `SetProperty` for change tracking and notification, then writes `value?.Id` into the id field, so clearing to null also clears the id. The `Lot` setter also raises `OnPropertyChanged` for `OriginName`. I'm not folding the id update into the `SetProperty` callback. That callback only runs when the value actually changes, and assigning the id unconditionally is harmless. Tests should check that the id follows the entity for both a new value and null, and that `OriginName` raises a change notification when `Lot` is set.